The RTF path-shape class compiles only for UWP. It depends on Windows.Foundation geometry and lives under C1.Xaml.Word namespaces. We want the same source file to also build in a non-UWP (System.Drawing-based) ElbeLio build, so the Word objects code can be shared rather than forked.

Right now RtfPathShape imports Windows.Foundation for Rect, Point and Size, sits in C1.Xaml.Word.Objects, and passes C1.Xaml.Word.Canvas.ShapeType.None to its base constructor. None of that exists outside UWP, so the file breaks the non-UWP build. Sibling files in this effort gate their usings and namespace on WINDOWS_UWP. In the else branch they alias Rect, Point and Size to the System.Drawing float types and switch to C1.ElbeLio namespaces. I'll do the same here so this class matches them, and I won't introduce a separate abstraction layer.

The constructor names ShapeType with a fully qualified namespace, so I have to branch it explicitly to C1.ElbeLio.Canvas.ShapeType.None. Other files needed Real casts because PointF takes floats. In this file I should check whether any Point or Size construction further down passes doubles, since those would need the same cast. A build of both configurations should confirm that path shapes still construct and hold their poly paths.